In the snowball room entry dialog (EnterSnowboll), the field that makes Update realign the reward list once after each show is called just `flag`, so a reader has to trace both show and Update to learn what it means. The buy-and-search handler also fetches the player's enter-ball count into a local that is never read. I want the field renamed to say what it tracks and the dead local dropped, with no change in behaviour.

Right now `show` sets `flag` to false. On the next frame `Update` sees it is false, steps `scrollPos` down by 0.2 and clamps it at 0. It then calls `ScrollListTo` and `RepositionItems` on `rewardRoomItemsList` and sets `flag` back to true, so the realignment happens once per show. The logic is correct, but `flag` says nothing about what it records, and the comments around it have to do that job. The sibling entry panels share the same pattern. The cript panel has its own `flag` for the same purpose, so I am giving the same name to the field in both places to keep the panels consistent.

I am renaming rather than restructuring. I could move the realignment into a coroutine started from `show`. That would change timing and lifecycle behaviour I would rather not touch in a readability pass. The field stays private and I update the comment in `show` so it names the new field. Nothing outside the class should refer to it, but I will grep for it to make sure.

In `onBuyAndSearch`, `providentlyCount` holds the result of `getEnterBallCount()` and is never used. I am removing the local. That also removes the call, so I should check that `getEnterBallCount` has no side effect the dialog relied on. It probably is a plain getter. No new test is needed. A manual check should confirm that reopening the dialog still pulls the reward list back toward the start once, and that the purchase prompt still shows the same price and count.